The test suite holds a check that Batch Approve, with weekly shifts on, reads the pending weeks. It builds its query by hand in a way no real caller is known to, so it is brittle and misleading. It should no longer constrain the code.

BatchApproveReadsTheWeeks inserts one Pending row into BRIRENEX_TRANS_WEEK for E001. It gets a supervisor credential for E002 from TimeSheetService.GetCredential and builds a QueryItem with DataType "timesheetInBatchApprove". It then asserts that WeeklySheetManager.Get returns exactly one row whose EMP_NO is E001. To make that work, it fills Emp.CustomField with ",0 AS EXPR" and packs the credential string by hand. So it mostly pins the exact SQL shape the manager builds from those fields, not an outcome a user sees. Any reshaping of that query, or of the credential string format, breaks it even when approval still works.

I prefer deleting it over patching the hand-made CustomField. A tweaked version would still copy caller internals rather than use the real entry point. Before dropping it, I still need to check whether another test covers batch approval of weekly rows. The neighbouring tests in this class, such as ALineAddedWithoutItsTimesIsRefused, stay as they are. No production code changes, and nothing else should depend on a test method.